The hero card cell spells out its hero data type with the full `Message.` prefix in the field and in the `DoStart` parameter. Newer UI code refers to these message types by their short names. This cell should do the same so the codebase reads consistently and is easier to maintain.

Today `HightLevHeroCellComponent` stores its hero info as `Message.c_HeroData` and takes the same fully qualified type as the `info` parameter of `DoStart`. Nothing is broken. It is a matter of style: the new battle report cell pulls in `Message` with a using directive and then writes `WarReport` bare, and I want this cell to match. I am only dropping the prefix from the `data` field and the `DoStart` signature. The type stays the same, so callers passing hero data need no change and behaviour is identical.

The bare name only compiles if `Message` is in scope, so the file needs a `using Message;` at the top if it lacks one. I still need to check that. I also need to confirm that no other `c_HeroData` type, in the global namespace or another imported namespace, would make the short name ambiguous. No new test is needed. A clean build is the real check, along with a quick look that the card display still gets its data.